Throughout this tab-control code, the closable tab type is written as `_.CloseableTabItem`, through a namespace alias named with a single underscore. That name says nothing about what it refers to, and in modern C# a bare underscore reads like a discard. Anyone scanning the tab registration, title and close logic has to stop and look up what `_` means. The tab type should be referred to by its plain name, as any other imported type would be, so the code is easier to read and maintain. How the tabs behave must not change at all.

Right now the file opens with `using _ = WpfTabControlForm.Class.VisualElement;`, and every use of the closable tab type goes through that alias. That covers registering the CloseTabEvent handler in the constructor, both foreach loops that walk `TabControl1.Items` to find duplicate tabs, creating the new tab item, the getter and setter that read or rewrite the header TextBlock of the selected tab, and CloseActiveTabItem. Functionally this works. The problem is only readability: `_` is an odd alias name whose meaning is unclear, and it looks like the discard symbol readers now expect from pattern matching and out parameters.

I'll replace the alias with a normal namespace import of `WpfTabControlForm.Class.VisualElement` and write `CloseableTabItem` directly wherever `_.CloseableTabItem` appears. Another option would be to keep an alias but give it a descriptive name, or to alias the type itself rather than the namespace. That would still put an extra name between the reader and the type for no gain, unless there were a clash to resolve. So a plain import is the simplest choice, as long as the bare name is unambiguous.

That condition is the main thing to check. With a full namespace import, every type in that VisualElement namespace becomes visible by its simple name. I need to confirm that nothing in it collides with names this file already uses from System, System.Windows, System.Windows.Controls, System.Windows.Documents, or from the WpfTabControlForm namespace itself, such as TabAppFormChild. I don't know of a `CloseableTabItem` in the WPF namespaces, but I'll let the compiler confirm there is no ambiguity. The using directive sits inside `namespace WpfTabControlForm`, so the fully qualified path still resolves as before. This should probably be the only file using the `_` alias, but a quick search of the project is worth doing. The existing comment about the foreach cast assuming every item is a CloseableTabItem still holds, because the cast is unchanged and only its spelling differs.

No behaviour should change, so the checks are a clean build plus a short run-through of the tab features. Opening a tab should still show the title shortened past 25 characters with "..". Opening the same user control twice should still be caught by the duplicate check. The close button should still raise CloseTabEvent and reach CloseTab, and the selected-tab title getter and setter, along with CloseActiveTabItem, should act on the same item as before. If automated UI tests exist, they should pin down those same paths.